When MCX data fails to load, the error message box body begins with a stray comma. For example, it reads ", Error While Loading MCX data." instead of the clean text. Error dialogs should show only the text after the comma, so users see a readable message.

DecodeErrorMsg splits ErrorMSG at the first comma. The part before the comma becomes the MessageBox caption. For the body it takes Substring(IndexOf(',')), which starts at the comma itself. So "119.Data Loading Error, Error While Loading MCX data." gets the right title, but the body starts with ", ". The comment at the load-failure site even describes the body as starting with the comma. I'll start the body one character past the comma and reword that comment to say the body is the text after the comma.

I'm keeping the leading space that follows the comma rather than trimming it. That stays the smallest change. Trimming would also touch messages that have more than one space after the comma.

The no-comma case is unchanged. IndexOf still returns -1, and the caption's Substring(0, -1) throws, as the existing comment warns. Other callers that pass messages into DecodeErrorMsg probably need a look to confirm they all contain a comma.

A test should pin down that the body equals the text after the first comma, and that the caption equals the text before it.